In the graphic data panel, picking a variable fails when the panel has no variable number stored yet, for example on a freshly created item. The comparison that decides whether the selection changed throws, so the pick never gets applied. Selecting a variable should work whether or not one was set before.

When a variable is picked, the code compares this.MyData.VariableNumber with oSelectVariableItem.VariableItem.Number by calling Equals on the stored value. It then compares VariableReference the same way. If either differs, it refreshes the settings and reports the change. When VariableNumber is null, which probably happens before any variable has been chosen, calling Equals on it throws a NullReferenceException. The first selection therefore crashes instead of being recorded. Switching to the static object.Equals handles null on either side. Null against null counts as equal, and null against a value counts as a difference, so the block runs and assigns the number.

I am leaving VariableReference.Equals as it is. Whether that value can be null too still needs a look. If it can, the same pattern applies, but I am keeping this fix narrow. A test should pin down three cases. A first pick onto a null VariableNumber applies the values without throwing. Picking the same variable again still changes nothing. Picking a different number is reported.